Cloning a DnpAPObject leaves the copy sharing its qualifier with the original. Changing the copy's qualifier, such as its range code, silently changes the original too. A clone should be fully independent, so edits to the copy's qualifier must leave the source object untouched.

The copy constructor in the base-data code copies most parts with care. It clones the value collection, for example, but it assigns `Qualifier = obj.Qualifier` directly. APQualifier is probably a reference type, since the clone path treats it that way. That means `obj.Clone()` hands back an object whose Qualifier is the same instance as the source's. The existing clone test only changes `Index[0]` and the point id, so it never catches the aliasing. Setting `copy.Qualifier.RangeCode` would change the original's qualifier byte.

The fix is to clone the qualifier in the copy constructor, casting the result of `obj.Qualifier.Clone()` back to APQualifier. That matches how the value vector is already handled. Range1 and Range2 stay plain assignments. I still need to confirm that APQualifier's own Clone does a proper copy. The test should pin this down: after setting the copy's RangeCode to Single16, the original's qualifier must still cast to 0x27. It should sit alongside the existing index and point-id checks, before the XML round-trip assertions.